Several sphere behaviours are wrong. A captured sphere keeps the speed rune bonus it had when first set up and does not take its new owner's bonus. A sphere downgraded twice in quick succession ends up with a faster shrink/grow animation than before. After a fractional hit, regeneration can push HP past its maximum instead of back to exactly full. The points' shrink at the end of a level should also finish cleanly. These bugs show as wrong speeds, jittery animation and HP bars over full. The tests should cover each case and should not depend on the AI moving.

In Sphere, SetStats runs on every level or owner change. It adds the speed rune modifier only once, guarded by _speedRunesInitialized, so whatever bonus applied at first setup stays for the sphere's whole life. When a neutral sphere is captured, its speed never reflects the new owner's rune. I can't just drop the guard, because the modifier would then stack on each call. Instead I keep the last bonus in a field, _speedRunesBonus. On later calls I remove it with RemoveSpeedModifier, then add the current owner's relative modifier. The test sets a SphereSpeed rune bonus of 0.5 for player 1 before the capture and expects the captured sphere's speed to be 4.5.

Regeneration does Hp++ in the branch taken when the sphere is not yet full. If a hit leaves HP at a fraction below MaxHP, one more increment lands above MaxHP. Clamping with Mathf.Min(Hp + 1, MaxHP) fixes this. The test damages home by 0.5, runs eight seconds, and expects Hp to equal MaxHP exactly.

StartSizeDown multiplies Expander.Speed by UpgradeSpeedUp every time it is called, and StartSizeUp probably divides it back once. Two downgrades before a grow leave the factor applied twice, so the pace drifts upward. I only multiply when sizeMode is not already SizeDown, and I set sizeMode after that check. The test records the neutral's Expander.Speed, applies 30 then 20 damage, and expects the same pace after eight seconds (to four places). After the first hit it also checks that the BreathScript's Expander is disabled. Whether that already holds, or needs a change in the breathing code, is something I still need to check. The same goes for the end-of-level assertion that every "Point" object's Expanders are disabled once the shrink finishes. Those changes probably live outside Sphere.

The feeding test counts points toward level three. An active AI could attack and thin them, so I disable AI 2 in that test. The other suite's Calm helper gets a similar Still step that disables RandomMover and calls Stop. Edge cases to keep in mind: the first SetStats call must not try to remove a modifier that was never added, which the _speedRunesInitialized check covers. I also need to confirm that RemoveSpeedModifier matches on value and type so the right entry is removed.